On online profiles the universal search does not actually search. The text typed into the search field never reaches the report source behind the list, so refreshing shows the same unfiltered items. Typing a phrase should query the server and list the matching results, each with its link.

Right now RefreshCore checks whether Items is an IReportSource and, if it is, calls Refresh on it; either way it then raises a change notification for Items. SearchFilter is stored on the view model but is never passed to the source, so a server-backed search gets nothing to search for. The fix is to give the source the current SearchFilter as its SearchText just before Refresh. That covers both paths into RefreshCore: the refresh triggered while typing and an explicit TryRefresh. Sources that are not IReportSource behave as before.

I also want the UI layer to know that SearchFilter is a search box targeting Items, shown without a label, so I mark it with the UISearch and UILabel annotations. A test needs to set SearchFilter on an online universal search, call TryRefresh(true), and check that the resulting group, title and link match what the API's search returns. I still need to confirm that SearchText actually exists on IReportSource and that the source passes it on to the search call.